The firmware compatibility cache can be read and written from several threads at once. Lookups and compatibility checks run on callers' threads, Add runs from other code, and a file watcher reloads the cache from disk when the persistence file changes. Nothing coordinates these paths, so a reload or an Add can run while another thread reads the underlying dictionary. Lookups can then fail or return inconsistent answers. A reload can also fail outright because the file is still being written. Concurrent use should be safe, and a transient file-in-use error during a reload should not break the watcher.

Today the compatibility mapping lives in a plain Dictionary keyed by firmware name with ordinal comparison. The name lookup and the compatibility check call TryGetValue on it directly. Add does a TryGetValue and then either updates the existing entry or inserts a new FirmwareCompatibility with MinimumCompatibleVersion set. The file-change handler calls LoadCacheFromDisk and falls back to ClearCache when that returns false. Dictionary is not safe for a writer running alongside readers, and the watcher callback probably runs on a thread-pool thread. A reload or Add can therefore corrupt or tear a read that happens at the same time.

I'll add one private lock object and take it around every dictionary access: both read methods, the read-modify-write block in Add, and the whole reload-or-clear sequence in the watcher handler. One coarse lock is enough here because each operation is short. Swapping to ConcurrentDictionary would not make Add's check-then-insert atomic, and it would not keep a full reload atomic against readers either. I'm keeping the event raise and the save-marking in Add outside the lock, so subscribers never run while it is held. ClearCache raises CacheReset, and in the watcher path that happens under the lock. I need to confirm that CacheReset handlers, and LoadCacheFromDisk/ClearCache themselves, don't take other locks in an order that could deadlock. The Monitor is re-entrant, so a handler that calls back into this class on the same thread is fine. I also need to check whether LoadCacheFromDisk or ClearCache are called from other places that also need the lock.

When the watcher fires, the writer may still hold the file open, and that surfaces as an IOException. I'll catch IOException in the handler and leave the cache as it is, on the assumption that a later change event triggers another reload. I should check that LoadCacheFromDisk can't throw partway through after it has already cleared entries. If it can, the cache would be left half-loaded until the next reload.

Tests should exercise lookups and Add from several threads while repeatedly triggering reloads, and confirm there are no exceptions and that results are consistent. A separate test should hold the file open exclusively and fire a change, then check that the handler doesn't throw and that the previous mappings are still there.